When phones that are not one of the special phone types are saved, the numbers typed into the key boxes on the general page never get saved as function keys. Any existing key configuration for those phones is lost on save. Saving should keep every filled, enabled key box for all phone types. For ordinary phones, each key should keep the type and label it already had at that position.

In the save loop, which runs from 1 to either `numkeys` or `lstTseriesTxt.Count`, a key is only built when `specialTypes.Contains(_PhoneType)` is true. For every other phone type, a non-blank, enabled `txtnum` box is read and then thrown away. Nothing is added to `Keys`, so those phones end up saving an empty or truncated key list. Blank or disabled boxes are meant to be dropped, and that should stay as it is. The problem is only that valid entries for ordinary types are dropped too.

I'll add a branch for non-special types that builds a `PhoneFunctionKey` from `_Company`, `OrderIndex = i - 1` and the box text. I won't hard-code BDK as the special path does. Instead I'll look up the existing key in `_phoneConfigService.Keys` with the same `OrderIndex` and reuse its `Type` and `Label`. That way, saving a phone doesn't quietly turn its keys into BDK. If there is no old key, or `Keys` is null, the type falls back to BDK and the label to an empty string. The comment at the top of the loop body needs to describe this new behaviour. A test should check three things: an ordinary phone keeps the existing type and label at each index, a new index defaults to BDK, and blank or disabled boxes are still left out.